Between 59 and 60 seconds, a collision tagged "yoko" or "yokohidari" triggers both the normal damage reaction and the late-phase one in the same frame. Damage is played and immediately overridden by "Damage 0". Each hit should get exactly one reaction, with a clean switch at 59 seconds.

Today the "yoko" branch and the "yokohidari" branch are guarded by time < 60f. The following branch, which plays "Damage 0", probably takes over once time passes 59. For a full second both conditions hold. The early branch runs its push and plays "Damage", and then the late branch plays "Damage 0" in the same frame. The visible result is the override, but the early branch's push still applies. The cause is just two thresholds that don't meet.

I'll move the early bound to time <= 59f on both tags and leave the late branch alone, so the switch stays at the 59 the existing code already uses. I could instead push the late branch to 60, but that would change when the late reaction begins. Chaining the branches with else would also work, but it would hide the mismatch rather than fix it. I still need to confirm the late branch's exact comparison. If it is >= 59f, the two branches still overlap at exactly 59.0. A test should pin down that a contact at 58 seconds takes only the damage path, a contact at 59.5 takes only the "Damage 0" path, and the "yoko" and "yokohidari" tags behave the same way.